The service's API object is shared by every COM client, and calls can arrive on several threads at once. Two callers can both see the singleton as unset and each create their own instance. Some getters also read the SQL CE database with no serialization, unlike the rest of the API. The wanted outcome is exactly one shared instance and database access that is safe under concurrent clients.

GetInstance does a bare null check on singleObj and then constructs DAX2APIImplement. If two client threads reach it at the same moment, both can pass the check. Each then gets its own object, with its own clientList, nextClientId and SqlceControl. Client ids handed out by one instance would not be found by the other. I'll guard the check-and-create with a dedicated static readonly lock object. I can't lock on singleObj, since it is null at that point. Locking on the type would expose the lock to outside code. The lock costs little next to COM call overhead, so a double-checked pattern isn't worth its subtlety here.

Separately, GetSurroundVirtualizerEnable and GetDAPVersion call into db directly, outside any lock. The lookups under clientList are already locked. Other db work probably shares one SqlCeConnection, and SQL CE connections aren't safe to use from several threads at once. So I'll wrap these two calls in lock (db), which probably matches the convention elsewhere in the class. That still needs a look across the file for other unguarded db calls. Returning from inside the lock is fine because the value is computed before release. A test should hit the getters from parallel clients and assert that they all observe the same instance.